Clicking a grid header when the grid is empty crashes the form. Clicking any column other than M1..M12 opens the day detail, even for columns that are not dates, which produces a bogus month "00". Only real day columns should open the day detail, and empty grids should not crash.

After rebuilding the view, the refresh path calls ShowOrHideRows and MergeColumns and then selects the first row through dgvTop.Rows[0].AccessibilityObject. When there are no rows, that index fails. A header click can trigger this path on an empty grid, so it throws. Checking dgvTop.Rows.Count > 0 before selecting is the simplest fix. With nothing to select, skipping the selection is the correct behaviour.

In the cell click handler, the branch is chosen by !monthColList1.Contains(v_ColName). Every column that is not a month column falls into the "D" day path. For a non-date column, the number parsed from the name is missing, and the month becomes "00". I'll flip the test to a positive whitelist, dayColList.Contains(v_ColName), which keeps the existing "D<n>" → vMonth mapping for real day columns. I still need to check what happens further down for month columns and for other columns once they no longer take this branch.

Tests should cover three cases:
- A header click on an empty grid does not throw.
- A click on a non-date column opens no day detail.
- A click on "D7" with year 2024 still yields "07" and "202407".